The hotkey loading code is misleadingly named. Methods called "Display…" do no displaying: they parse HotKey.xml entries into HotKeyNote objects. The final step, called "…2ListView", registers the whole profile rather than just filling a list view. Names in this file should describe what the code actually does, and stay consistent with the sibling hotkey loader and the profile loader, so readers are not misled.

In this file, DisplayHotKeyNodes_current walks the children of the HotKey.xml root. It hands each child to DisplayHotKeyNodes_Sub_current, which builds a HotKeyNote, and then calls LoadHotKeyProfile2ListView once at the end. Nothing here displays a node. The "Display" prefix probably comes from generic XML-walking code, and the "2ListView" suffix hides the fact that the call registers the profile. The sibling loader is being renamed to LoadHotKeyNodes, LoadHotKeyNode and RegisterHotKeyProfile, and the shared method is renamed there too. This file has to follow, or it will no longer compile. I keep the "_current" suffix so the two loaders stay distinguishable, and I use the singular/plural pair to separate per-entry parsing from the root walk.

The change is a pure rename. Parsing, the text-node check, the per-child loop, the single registration after the loop and the catch around the load in the caller all stay the same. I update the call inside the loop, the final call and the caller that passes the document root. I still need to search the project for any other reference to the old names, including XAML or reflection strings. No test needs new behaviour; the build succeeding and hotkeys still loading from HotKey.xml is enough.